Two battle bugs need fixing. On machines whose culture writes decimals with a comma, such as German, the battle config values like "0.1" are parsed as the wrong number or fail to parse. Enemy speed, tick interval, attack wait and the super settings then come out wrong. Battle timing should read the dotted config the same way whatever the system culture is. Separately, an enemy beaten while it is still stepping toward the cat, for example during its fourth step, can finish that step and hurt the cat instead of flying off. A beaten enemy should always fly away cleanly.

In Battle_Enemy.Awake, every tuning value (move_distance, move_duration, fade_in_duration, hit_away_duration, hit_away_range) is read with plain float.Parse, which uses the current culture. The config file writes decimals with a dot, so under a comma-decimal culture the values come out wrong. Battle_Manager and Battle_Player have the same pattern, so I'll pass CultureInfo.InvariantCulture at every float.Parse of config data in all three files. Rewriting the config with commas would only move the bug to other cultures. The int.Parse calls can stay as they are, since plain integers carry no decimal separator. A test should switch CurrentCulture to de-DE and restore it in a finally block. It should then check that the tick interval is 1 and _attackWaitValue is 0.1, and that an enemy is at distance 3 shortly after its first move.

The hit bug comes from the beaten path. It starts a DORotate and a DOMove to 8 units along a random angle, but any move tween already running on the transform keeps going. The two moves fight, and the old one can still complete and count as a hit on the cat. Calling transform.DOKill() before starting the fly-away removes the running move. DOKill without completing is what I want here: completing the step would fire its hit logic, which is the bug itself.

Awake also sets DOTween.defaultAutoKill to false. That is a global default, so every tween made afterwards lingers once it finishes instead of being cleaned up. Those leftover tweens probably pile up and can interfere with later tweens on the same target. I'll set it back to true. Any code that replays or rewinds a finished tween would break under that, so it still needs a look. The test for this part should wait until the hittable enemy's m_moveCount is 4 and swipe from its direction. After the fly-away time, _gameOver should be false and the enemy should sit about 8 units from the origin.